The config, envio and biometria commands currently need two numeric arguments before they open their forms, yet they only use one. Each should open its form with a single argument. Digitais still needs two and should open nothing with one.

Main in the Programa module parses the command line, and the config, envio and biometria commands open frmIDDATA, frmENVIO and frmBIOMETRIA. Right now these three are only exercised with two trailing numbers. The second number is probably unused for these forms and is just a leftover of a shared argument-count check. Digitais really does use both values for frmFUNCIONARIO_DIGITAIS, and with one number it must open no form. I am changing the parsing so that each command requires only as many values as it consumes. I am not loosening the check for every command, because that would let digitais with one argument through.

The Theory data in ProgramaTests should follow this. Config, envio and biometria each take one argument and still map to their forms. The digitais rows stay the same: two arguments open the form and one argument gives Nothing. Those rows confirm the per-command requirement still holds. I still need to check whether a stray extra argument on the one-argument commands should be tolerated or rejected, and whether any launcher or shortcut passes two values.